Code that uses the ESRI.ArcGIS.Framework interop class for a command item reads and sets an item's caption and asks for the command behind it. These members are missing from the class, so that code does not compile. The class should expose both properties, as the library's API does.

The class in ESRI.ArcGIS.Framework currently declares extern methods marked InternalCall, ending with InterfaceSupportsErrorInfo. It has no Caption or Command property. Its interface counterpart is missing the same two, and callers that use them fail to build. I am adding Caption as a string with get and set, and Command as a read-only ESRI.ArcGIS.SystemUI.ICommand. Both are public virtual extern, with InternalCall on each accessor, matching the way the class declares its other members rather than introducing a different binding style.

The interface gets the same two properties, so the class and the interface stay in step. A sibling Framework class also needs them, plus Count. The property order in the interface matters for COM vtable layout, so I will probably need to check it against the type library. A compile of the callers is the main test. It should show that Caption round-trips as a string and that Command has no setter.